When an extra is ticked while "free of charge" or "without" is active, its unit price goes to zero and stays zero. Unticking it and ticking it again still shows it as free. Unticking should bring back the real price, so later ticks are charged correctly.

Right now, ticking an extra with NoPriceModifierIsChecked or WithoutModifierIsChecked sets extra.UPrice to zero outright. The comment admits the price is never put back. On untick, the code resets Qnt, IsChecked and the modifiers through ResetModifiers, but it leaves UPrice alone. So the same ExtraViewModel keeps a zero price, and every later tick, with no modifier active, is free. The cause is that the original price is lost when it is overwritten. I keep the zeroed price on the extra itself, in an internal nullable ZeroedPrice, at the moment it is zeroed. On untick, if a value is held, I restore UPrice from it and clear it. Using a nullable means an extra that was never zeroed keeps whatever UPrice it has on untick. An extra that really costs zero still gets back zero. I could look the price up again from the product data, but the extra already carries the right value, so that lookup is not needed.

One edge case needs a look: ticking again while a free modifier is still active. Because the untick restores UPrice, the next zeroing stores the restored real price, not a stale zero. The test should tick milk with the no-price modifier and check that UPrice is 0. It should then untick and tick again and check the extra is checked at 0.3.